The application search panel no longer builds against the updated Draritix search and runtime libraries. Search cell, group and column definitions now need to know which global state owns them and which execution options apply. The search title resource also has to be reached through the Properties.Resources path. The panel should compile again and keep its current behaviour: the application code is matched exactly, and the name allows phonetic and between matching. It should stay in line with the table and table-column search panels, which are being updated the same way.

Right now ApplicationSearch fills its static cellDefinitions in the static constructor. It uses a parameterless SearchCellDefinitionCollection, a parameterless groupDefinition.Add(), and columnDefinition.Add overloads that begin with the field. Its constructor passes Resources.Language.SearchTitle_Applications to the base. The framework now expects an owner and execution options on these calls, and the resources sit under Properties.Resources, so both spots have to move. The table and table-column search panels get the same treatment. I'll mirror them exactly so the three panels stay alike: take a GlobalState from GlobalState.ForAuto(), get options from ProducerExecutionOptions.GetExecutionOptions(owner, null), and pass both into the collection constructor, the group Add and each column Add.

One difference from the sibling panels is that this collection is built once in a static constructor, before any instance exists, and not lazily inside a property. So the owner and options get captured at type initialisation. That matches the existing "built once per process" comment, but it's worth checking that ForAuto is usable that early. I'm keeping the field arguments unchanged, with ExactText for apn_code and Phonetic | Between for apn_name. A test should confirm that the panel still constructs, that its title comes from Properties.Resources, and that the definitions still have one column holding those two fields with those options.